The supported-attribute manager never refreshes its list. During a compile it should offer only the attributes of the devices being compiled. It should also pick up devices as they are installed or removed. Otherwise attribute lookups disagree with what is actually built and installed.

Right now the SupportedAttributeManager constructor is empty. Nothing tells the manager when a compile begins or ends, or when the device repository changes. So ProvidedAttributes can only reflect whatever state it had when it was created or first computed. The expected behaviour is clear. While an application is compiling, the attributes should come from the devices in that compile only. For the module app that means "fast_access,no_init_retain", and for the plain app that means empty. Once compiling is done, the full set should come back.

The manager should react to events rather than having callers reset it. I'll subscribe in the constructor to LanguageModelMgr's BeforeCompile and AfterCompile. I'll also subscribe to the DeviceInstalled and DeviceRemoved events of the IDeviceRepository, with both routed to one repository-changed handler. I still need to write OnBeforeCompile, OnAfterCompile and OnRepositoryChanged in the rest of this class. I also need to check that ProvidedAttributes uses the compile-scoped set when one is active.

There are two edge cases. First, the handler order matters: the test's own BeforeCompile handler must see the already-updated set. Second, the cached state must be reset after each compile. A test should pin down both the per-compile lists and the restored full list afterwards.